When the HTTP proxy is switched to a different host and resolving that new host times out, SetProxyServer does not throw. It quietly keeps sending traffic to the old proxy's IP address. A change to a new host should either resolve that new host or fail visibly. Keeping a cached address should only happen on a refresh of the same host.

Today SetProxyServer stores the new URL first. It then takes the lock, records m_lLastUpdatedMs, and waits for OnResolve to report back. After the wait it throws only if m_objProxyIPAddress is still null. That null check exists so that a refresh which times out keeps using the address resolved earlier. The flaw is that it never asks which host that earlier address belonged to. So when the proxy moves from one host to another and the new lookup stalls, the address from the previous host survives. The method then returns normally while m_urlHttpProxyServer points at one host and the cached IP belongs to another.

My fix is to capture the previous URL before it is overwritten. Inside the lock, I clear m_objProxyIPAddress when there was no previous URL or when its authority differs from the new one. A matching authority keeps the refresh behaviour unchanged. I compare by GetAuthority rather than by URL identity, so that a path-only change does not discard a valid address. I will also update the comment to say "same host". Tests should cover two cases. A host change with a timed-out resolve must throw. A same-authority refresh with a timeout must keep the old address.